When the bomb blows up next to houses, the explosion effect is spawned once for every house tagged in range, and each later blast clones the previous clone rather than the prefab. The effect should appear exactly once per explosion, always from the original prefab.

Right now, in the loop over gameObjects, every iteration calls ExplodeBomb and then assigns the result of Instantiate back into fx. That gives two faults. The effect is spawned and ExplodeBomb runs once per target, so several houses give stacked effects and repeated logging. Reassigning fx also means the next Instantiate, in the loop or in the collision handler for "Bomb1", copies a live scene instance, not the prefab. That instance may already be part-way through playing or may have been destroyed, which would probably give broken or missing effects.

I'll keep fx pointing at the prefab by no longer storing the return value. I'll also stop the loop after the first target, since the bomb explodes only once. I keep the loop rather than rewriting it as a simple non-empty check, so the change stays small. I make the same Instantiate change in OnCollision. A test should put two houses in range and check for a single effect instance, and that a later collision still spawns a fresh effect from the prefab.